The user-management dialog code, and the login and task-queue code next to it, no longer builds. The calls for localizing message-box text, for switching to the UI thread or a background thread, and the work-task type all use names that the shared Tabbles declarations module does not recognise. One spot even refers to a Sytador_decl module. I want every call site to use the names the declarations module really exposes, so the solution compiles again. Each error and success box should still show the same localized text, in the same order, over the same owner window.

In the users dialog, the error paths in this file call MessageBoxUtils.showWithOwner with the users window w2 as owner. It passes a localized message and the localized error caption, built from Tabbles_decl.Localize over a Resource1 entry, then returns DefaultAsyncBuilder.Zero(). The clone-result handler switches on res.Tag and shows one of five messages. The step before it builds its computation from Tabbles_decl.Dispatch() and binds CloneResultMessageAsync after that, so the box appears only once the dispatch step has finished.

The trouble is the names. As far as I can tell, the declarations module exposes these helpers under short names: sd for localizing a resource string, disp for returning to the dispatcher, bg for moving to a background thread, and task for the work-task union. Localize, Dispatch, Background and WorkTask do not resolve. Sytador_decl is a module name I can't account for at all. I still need to confirm those short names against the module before I edit, but that is probably what the compiler errors point to.

I could add Localize, Dispatch and Background as aliases inside the declarations module. That would leave two names for each helper in a shared module, and every other consumer would keep using the short ones. Renaming the call sites is mechanical and keeps one spelling across the codebase, so I'll do that. It is a straight substitution: each Localize becomes sd, Dispatch becomes disp, Background becomes bg, and WorkTask becomes task. That last one includes the FSharpList<…> type arguments in EnqueueCategorizationTask and the task.NewTaResyncXmlCacheOfDb factory call. Where Sytador_decl.Localize appears, it becomes Tabbles_decl.sd.

Behaviour must not change. The clone handler has to keep binding the message after disp(), not show it first. The comment there warns about exactly that order, and the login handler relies on it because it touches wndLog controls. The background steps before activateUserSubordinate and the create-user procedure still bind their work after bg(), so the database calls stay off the UI thread. Every branch keeps its resource key and the Resource1.error caption, and the success branch in the apply-changes handler keeps Resource1.success. That branch also keeps clearing licenseWasChangedAndNotAppliedAndDidntNotify. The not-a-supervisor default branch stays the fallback for unknown tags. A few comments still mention Dispatch in prose, and I'll update them where they name the old call so they don't mislead.

The same fix has to go wherever these names appear: the other usersDialog partials, the mainSplit2 and mainSplit2b partials, and anywhere else in the project that still uses them. I'll search for each old identifier, plus Sytador_decl, across the solution rather than trusting the files I remember. Other references to WorkTask, such as ucTaskListItem.Task or Misc.stringOfTask, probably already use task, but that needs a check.

The main check is that the solution builds with no unresolved identifiers. Beyond that, a test should confirm three things. First, each res.Tag value in the clone handler shows its matching localized message under the error caption, owned by w2. Second, the message is raised only after the dispatch computation completes. Third, the activate and create-user paths still run their database call after the background step. For the apply-changes handler, a test should show that tag 0 clears the licence-notification flag and that the error tags leave it as it was.